The two LoadChildren routines in ServiceFacade, for a drive and for a directory, do not reliably get their own String loop variable for each subfolder path. That can keep the project from building. They need to compile cleanly and keep filling each node's Children with its subfolders.

Both LoadChildren overloads call Directory.GetDirectories, on d.Name for an xDrive and on d.FullPath for an xDirectory. They loop with a bare "For Each dir In dirs", make a DirectoryInfo from each path, and add a new xDirectory with the full path and info.Name. A bare loop name in VB only declares a new variable when inference is on and the name does not already bind to something in scope. VB is case-insensitive, so "dir" probably collides with the Dir function from Microsoft.VisualBasic, or inference is off for this file. Either way the loop does not get a clean String local. I still need to check which cause applies.

Renaming the variable would also work. Declaring it "As String" keeps the familiar name and states the element type of GetDirectories' String array outright, so the fix is the same small one in both overloads. Nothing else in the loop bodies changes. A test should load a drive and a directory with known subfolders and check that each child gets the right full path and folder name, and that an empty folder adds no children.